In the startup-entry disable code, the variable that holds the HKLM\SOFTWARE\Microsoft key is named `uninstallKey`, although it has nothing to do with uninstall entries. The name misleads readers and turns up in the logging path, so it should name the Microsoft key it actually holds.

This method builds a RegistryInfo for HKLM\SOFTWARE\Microsoft with no WOW64 redirection. It opens it with rights that include QueryValues, CreateSubKey, EnumerateSubKeys and Notify, because the disabled record goes under HKLM even for HKCU run keys. If the open fails, it logs "Cannot open {0}." with FullKeyPhysical and throws InvalidOperationException with the same text. The variable is called `uninstallKey`, which is probably a leftover from copying uninstall-handling code. A reader could easily think this path touches the Uninstall key. I'm renaming it to `microsoftKey` so it describes the key it actually opens.

This is a rename only. The key path, the access rights, the log message and the exception text all stay the same, so behaviour doesn't change. A sibling startup class has the same block with the same misleading name and gets the same rename. I'm also clearing a few other stale names elsewhere, including `psKey`, `g`, `srSearcher` and `someDetectMatched`. No new test is needed. The existing tests should still pass, and the failure message should still read "Cannot open" followed by the physical key path.